Moving an object to a fixed target doesn't work like the other effects. There's no easy way to create a move-to effect for a GameObject with a duration and an optional easing, the way move-by and scale-by effects are created. The starting point also needs to be taken when the effect actually begins, not earlier, so it still lands correctly after a delay or after other movement.

Right now MoveToEffect only has its Update, which ends with CheckFinish. There is no Create factory and no Start override that records where the object is. Sibling effects get their instances from the pooled EffectsManager through Create, so MoveToEffect can't be used the same way. Because instances are pooled and reused, both the end position and the start position have to be set again on every use. I'll override Start to call the base and then capture mStartPosition from mTransform, using localPosition or position according to mUseLocal. Capturing it there rather than in Create means a delayed start, or a move-by that runs first, still eases from the object's real position at that moment.

For creation I'll add three Create overloads. The first short form defaults to Easings.LINEAR, and both short forms default to stopping other position effects. The full form optionally calls StopOtherPositionsEffects so two position effects don't fight over the same object. It then takes the instance from SimpleSingleton<EffectsManager>.Instance.GetEffect, sets mEndPosition, and calls FillEssentialInfo with the duration and easing. Tests should pin down three things: a move-to ends exactly on the target, a delayed start eases from the position at start time, and local versus world positions are honoured.